When `Screen.dpi` reports 0, `IS_TABLET` in `ApiKeys` says every device is a tablet, because the width threshold drops to zero. Devices whose dpi cannot be determined should be classified as phones, so they don't get tablet-specific behaviour by mistake.

`IS_TABLET` reads `Screen.dpi` and uses it to turn dp sizes into pixels for the banner width and the allowed cutoff. It then checks `rawScreenWidth` against the banner width minus twice the cutoff. Both of those pixel values scale with dpi. The existing comment says that a dpi of 0 makes the threshold 0, so every screen passes. Unity can return 0 for `Screen.dpi` when it can't determine it, so this case really happens, and a negative value would make the threshold meaningless too.

The fix is to guard right after reading `pixelsPerInch` and return false when it is at or below 0.0f. That is the conservative default: phone. A fixed fallback dpi would be a guess that could still misclassify. The comment needs rewording to match the new behaviour. A test should check that a dpi of 0 gives false, and that the 320 dpi example still gives true at 1536 px and false at 1080 px.